Each test class that drives the program's screens carries its own small routine for getting rid of the message boxes those screens pop up. The copies differ in how they spot a message box, how often they look, and whether they report what was said. The exam-run tests keep a private one that only matches on a type name and throws the text away. I want every test class to close dialogs the same way, through one shared helper, so a fix to dialog handling reaches all tests and the exam-run tests stop carrying their own copy.

In the exam-run tests, a private routine called procto_answermessages wraps each action that might raise a message box. It starts a 300 ms WinForms timer. On each tick it walks Application.OpenForms and closes any form whose type name is "MessageBoxForm"; right after starting the timer it runs the action. It returns nothing. It is used when pressing next on frmselnumques, when adding a category and a subcategory (including the repeat with the upper-case name), when deleting duplicates, and when showing frmauthorpenpaper. The screen tests have their own ClickAndCloseMessage, which keeps the message text. The candidate/group tests use a separate answerer object. So there are three approaches to one job.

The cause is simply that each test file grew its own helper. The exam-run copy is the weakest. Matching on the bare name "MessageBoxForm" would also close any unrelated form that happens to share that name. The copy does not close the program's error-log window, frmexcelfileerrorlog, which probably blocks a test in the same way a message box does. It also discards the text, so a test that later wants to assert on a message has to grow yet another variant.

The shared module now holds CloseDialogs. It resolves Mono's nested type System.Windows.Forms.MessageBox+MessageBoxForm and compares frames against it exactly. It also closes frmexcelfileerrorlog, collects the texts, and ticks every 100 ms. The screen tests already switch to it, taking LastOrDefault() for the password message, and ClickAndCloseMessage goes away. I am not reaching for the DialogAnswerer instance here. That one answers Yes for the whole test and queues input-box text, which is a different behaviour from closing each box without pressing a button. The exam-run calls were written against the close-only semantics, and CloseDialogs keeps them: Form.Close, no button pressed.

For edge cases, the return value is ignored at every exam-run call site, which VB allows for a function called as a statement. The duplicate-name check on the category screen still relies on the box being closed and not answered, and it is. The frmhub.Show() call wraps whatever the hub raises while loading. Only that call runs inside the timer's scope; the later review click does not. Iterating over a ToArray() snapshot while closing forms avoids changing the collection mid-loop, which the old ToList() also did. With the private routine gone, the file no longer needs its own helper region, and nothing else in it should refer to procto_answermessages. I should search the project to make sure no other test still calls it or ClickAndCloseMessage.

For tests, the existing exam-run cases are what pin this down. The exam opens at "1 of 6". The category and subcategory appear in their lists, and the upper-cased repeat leaves exactly one entry. The duplicate rows "3" and "4" vanish and butdelete is disabled. The review screen opens from the hub. If any of these hangs, a dialog was not closed. It would also be worth asserting one message text in the exam-run flows, now that the helper returns them.